The payment schedule window no longer builds against the updated shared library. Several names it relies on have been renamed or reshaped, including the menu bar type, the SQL conversion modes, the schedule-type value and the schedule class constructor. Sibling list windows have the same problem. The window needs to build again and behave as before: the standard menu bar with a working Go action, and a due-dates query filtered by customer, by receivable schedules and by the optional due-date and document-date ranges. Without this, users cannot open the schedule screen at all.

The window builds an SQL filter in ComponiSELEZ and loads it through a Scadenzario instance in FGo. QS_SCAD also creates a Scadenzario to get the overdue-items query. Today it creates that class with no arguments and sets up the menu bar with TypeOfMenuBar.Go. It quotes the customer code with ConvSQL.YesWithoutApice, formats the date bounds with ConvSQL.YesSeparator, and filters SC_TIPO on GEA_TipoScadenze.Cliente. None of these names resolve against the current library any more. The same kind of break shows in the order, order-request and sales-invoice list windows, which also use old menu bar and printer type names. So this is one migration across the screens, not a bug local to this file.

The fix is to map each old name to its current equivalent, not to work around the library. The menu bar becomes TypeOfMenuBar.Standard, which is what the other plain list windows move to. FGo is still wired to UC_MenuBar.FGo, so Standard presumably still exposes Go, but I want to confirm that. For the SQL conversions, the customer code takes ConvSQL.Stringa and both date ranges take ConvSQL.Data. The schedule type becomes GEA_TipoScadenze.Attive, the receivable side, which matches the old Cliente meaning for this customer-facing window. Scadenzario now needs a constructor argument. I pass Nothing in both places because the window has no context object to give. I still need to check what that parameter does when it is Nothing, so that Get_QS_SCADUTA and the load path don't depend on it.

I could add local aliases or a compatibility shim in the library to keep the old names. That would hide the rename and leave this screen out of step with the sibling windows now being updated. Using the current names directly keeps every window on one vocabulary.

The renamed conversion modes are the part I trust least. The old name YesWithoutApice suggests the value was not wrapped in quotes, while Stringa probably does quote it. I need to check Stringa's behaviour so the SC_CLIFOR comparison still matches the column type and doesn't gain or lose quotes. Data must produce a date literal the database accepts in a BETWEEN. The date-clause logic itself stays the same. With both bounds at their defaults, years 2000 and 2100, no clause is added. Moving either bound adds a BETWEEN over both bounds, because the test uses Or. An empty CLIFOR still skips the customer filter.

A test should pin down the text ComponiSELEZ produces. With default bounds, no customer and CheckBoxScadenzeAperte unchecked, there should be only the SC_TIPO clause, using the Attive value. A customer code should appear quoted the way the column expects. Moving only the start date, or only the end date, should give a BETWEEN with correctly formatted literals on both sides. The same should hold for document dates. I'd also check that the window opens with the standard menu bar, that pressing Go runs FGo, and that QS_SCAD still returns a non-empty query when Scadenzario gets Nothing.